The report's scene viewer still reaches its hosting control and aspect ratio through the render window's old `SceneViewerHost` member. The scene-viewing library has renamed this member. The report code needs to use the new name so it keeps compiling. Zooming, the before-render hook and the overlay must behave exactly as they do now.

Right now this class subscribes to `BeforeRendering` by casting `CurrentRenderWindow.SceneViewerHost` to `SharpDXControl`. Its zoom calls also read the aspect ratio from `window.SceneViewerHost`: there is a rectangle fit on the surface bounding box, then a height fit on the whole scene, and a fallback fit of everything. The library side now exposes the render window's host as `Host`, and the new `DefaultSceneViewer` already uses `renderWindow.Host`. The sibling report file makes the same rename for size checks and for the weak-event sender comparison, so this file has to follow. The viewer-side code uses `RenderWindowHost` on the scene viewer instead. That is a separate member, and I am not touching it here.

This is a pure rename. The cast, the order of the two zooms (which matters, since each call sets the view) and the aspect-ratio source all stay the same. There is no new logic to test. The build is what matters, plus a quick check that the report view still fits the surface and scene and still raises `OnBeforeRenderign`. I'll search the project for any remaining `SceneViewerHost` uses on render windows.